In CheckNote, the local holding the result of GetNoteNameWithSymbol is called sNoteControlName. That name suggests a UI control rather than a note name, which makes the method confusing to read. Rename it so it says what it holds, with no change in behaviour.

CheckNote takes the piano key name from GetCorrespondingPianoKeyNameWithSharpOrFlat and the note name from GetNoteNameWithSymbol. It stores the note name in a local called sNoteControlName. That local guards the early return when the name is null or empty, and it is passed to MakeNoteySpeakIncorrectPhrase. Nothing about it relates to a control, so the name misleads anyone working out which string ends up where, especially next to sPianoKeyName and the comment about the expected name having to be a key of _allKeys. I'm renaming it to sNoteNameWithSymbol so it matches the method that produces it.

This is a pure rename of a method-local variable. Every use in CheckNote has to change together, and I still need to check the parts of the method I'm not editing for any other reference. No other file can depend on a local, so nothing else changes. Behaviour stays the same, so existing tests should pass as they are. A test could confirm that an empty note name still makes the click a no-op.